Several controls on the co-payment form (frmZuz) do nothing or fall out of step with their menu and toolbar equivalents. The delete button next to the co-payment table does not delete the selected row, though the menu entry does. The second "Tabelle editieren" button neither switches the persons table into edit mode nor changes its caption to match the toolbar button. Picking a family member in the name drop-down does not load that person's data. All three should behave exactly like the menu entry, the toolbar button and a click on the person's row.

Today mnuZuzDelRow_Click is wired only to mnuZuzDelRow.Click. It already has the guard for an empty table, a header row or an empty selection, so the delete button can share it directly. I add btnDelZuz.Click to its Handles clause rather than writing a second handler that could drift from it. The edit toggle is tlbEdLabWert_Click. It sets tlbEdTabPers.Text to "Editieren beenden" when editing starts and back to "Tabelle editieren" when it ends. It probably decides which branch to take from tlbEdTabPers.Checked, which I still need to confirm.

For Button2 I give it its own handler. That handler flips tlbEdTabPers.Checked and then calls tlbEdLabWert_Click, so there is still only one place that knows how to enter or leave edit mode, and the toolbar button's checked state keeps matching the mode. Simply adding Button2.Click to the Handles clause would leave Checked unchanged, and the toggle would not move. Inside the toggle I set Button2.Text alongside tlbEdTabPers.Text in both branches, so the two captions never disagree.

The person selection currently lives inside the tabPersonen click handler and reads tabPersonen.MouseRow directly. A combo box has no mouse row, so I move that display code into PersonAnzeigen(i). The click handler keeps its MouseRow <= 0 guard and then passes the row on. cboMitglName_SelectedIndexChanged searches rows from 1 to Rows.Count - 1 for a column 2 value equal to the chosen name. When it finds one, it sets tabPersonen.Row and calls PersonAnzeigen. Two edge cases need guarding. A cleared selection (SelectedIndex < 0) must not search at all. The form itself also writes the shown name into cboMitglName.Text, so the handler exits when the combo text already equals txtMitglName.Text. Otherwise it would reload the current person, or start a reload in the middle of displaying one. The combo is filled only when there are at least two persons, so with a single person none of this is reachable.

Tests should drive the real controls. Clicking btnDelZuz with a row selected removes that row, just as the menu entry does. Clicking Button2 enters edit mode, and both captions read "Editieren beenden"; a second click brings both back to "Tabelle editieren". Choosing a second person in cboMitglName fills the person fields with that person and moves the table's current row to them. Choosing the person already shown leaves the fields unchanged.